On machines whose locale writes decimals with a comma, such as German, the equipment tables' decimal values are read wrongly. An example is the armour's 0.2 shield damage void rate. Shots then hit the shield and structure incorrectly. These values should be read as written no matter the system culture.

The equipment loaders read decimal columns with a plain float.Parse, which uses the current culture. This happens in BasicArmor's MyShieldDmgVoidRate, BasicCore's ExtraElecMaxLim and ExtraElecRecover, the weapon's attack speed, heat, overheat, rotate speed and crit columns, and ELootButton's UI data. Under de-DE, "0.2" does not parse as 0.2, because the period there is a group separator. So the armour's void rate comes out wrong and the shield no longer takes a fifth off a scout's shot. The tables are written with periods, so every one of these calls should pass CultureInfo.InvariantCulture. Forcing a culture globally at startup would hide the issue and touch unrelated formatting. The int.Parse calls can stay as they are.

The test in MechTests switches CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It then has a scout shot hit the mech. It pins shield 36 and structure 100, which matches the shield taking a fifth off, and checks that no errors were logged.